The schedule editor's code-behind is hard to read because several method names say the opposite of what the methods do. A helper that sets the days maximum is named like a value-changed event handler. The bound checks are named "upper bound reached" when they test for a value below the minimum, and "lower bound reached" when they test for a value above the maximum. A method that builds and returns a trigger is named as if it returned a trigger type. The names should match what the code does, with no change in behaviour, so the roll-over logic can be followed safely.

The constructor and the days branch of the interval selection handler both call IntervalNud_ValueChanged. The name suggests a NumericUpDown event handler, but it takes no sender or event arguments. What it actually does is set the days maximum, capping the interval at one year from the start date (366 when the start falls in 2024). Anyone who sees that call in the constructor would reasonably assume it is reacting to a value change. I'm renaming it SetDaysIntervalMaximum so both call sites read as what they are.

The bound checks are worse because they invert meaning. IsUpperBoundReached returns true when IntervalNud.Value is below IntervalNud.Minimum. IsLowerBoundReached returns true when the value is above Maximum. ExecutionIntervalNud has the same inverted pair. The handler comment already says that values below Minimum and above Maximum roll the unit, so the names fight the comment right next to them. I'm renaming them to IsBelowMinimum and IsAboveMaximum, and to IsExecutionBelowMinimum and IsExecutionAboveMaximum. Their bodies and the order of the if/else-if branches stay exactly as they are, so which branch fires for which value does not change. I'm deliberately leaving SetIntervalTypeToHigher and SetIntervalTypeToLower alone in this pass. Whether their names fit the rolling direction the comment describes still needs a separate look. Renaming them here would mix two concerns.

GetTriggerType returns a Trigger, not a type, so it becomes GetTrigger. The comment in GetSchedule names it explicitly, because the call sets _scheduleType as a side effect and must come before that field is read. I have to update that comment along with the name, or it will point at a method that no longer exists.

The (int) casts on IntervalNud.Value look redundant. GetMinutesTrigger already calls GetDayTrigger(1) with an int literal. Value is probably already an integer on this control, which would make the casts pure noise. That needs a quick check against the control's Value type before I drop them. If Value turns out to be a wider numeric type, removing the casts would either fail to compile or change the arithmetic for the hours trigger (Value * 60). The comment in the hours trigger says 2 hours is stored as 120 and that SetValuesOnUi divides by 60 to get it back. That round trip has to keep working.

The sibling schedule controls get the same kind of cleanup so the set stays consistent. One control swaps its two ChangeIntervalCbo helper names so they describe the direction of the change. Others inline redundant local variables, replace bare zero comparisons with Weekdays.None, drop redundant casts, give parameters and locals descriptive names, and simplify a constant ternary. Another control renames AreInputsValid to AreInputsInvalid, matching its comment that it returns true when the dates conflict. All of these are meant to be behaviour-neutral, and the callers of every renamed private method sit in the same file.

Since nothing should behave differently, tests should pin down the current behaviour. With Hours selected, stepping the interval below Minimum should go through the below-minimum branch, and stepping above Maximum through the above-maximum branch. For the execution interval, 0 hours should become 59 minutes, since Maximum is already 59 by then. GetSchedule should produce the same trigger and ScheduleType as before for each unit, including RepeatEveryNMinute of 120 for a two-hour interval. The days maximum should come out as 366 for a 2024 start date.